The NTP time query in NISTDate fails whenever the configured server resolves to an IPv6 address first, because the socket is always created for IPv4. The socket is also never disposed, so a failed or timed-out query leaves it open. Queries should work for either address family and release the socket every time.

Right now NISTDate resolves ntpServer, takes an optional port after the last colon (defaulting to 123), and builds an IPEndPoint from addresses[0]. It then always creates the Socket with AddressFamily.InterNetwork. If the first resolved address is IPv6, Connect fails because the families don't match. The socket also isn't wrapped in anything that disposes it. The comment says a receive timeout throws into the catch, and on that path the handle probably just leaks until finalization.

I'll create the socket with ipEndPoint.AddressFamily so it always matches the endpoint. That's simpler than filtering the address list for an IPv4 entry, which would give up IPv6-only servers. I'll also make it a using declaration, so it's disposed on both the normal and the exception path. The same using-declaration cleanup applies to XmlReader in the offer and banner cache loaders. Note that the last-colon port parsing probably still misreads a bare IPv6 literal as ntpServer, so that needs a look. A test should check that the query completes against an IPv6-resolving host and that the socket is disposed after a timeout.